When every mission in the first group has already been handed out, a fresh run shifts the remaining missions up a slot. The second group's mission appears in slot one and the gun mission in slot two, and a short mission list can throw an index error during mission setup, reset or the end-of-run check. Each mission should stay in its own slot, with an exhausted group's slot shown as done and paying nothing. Separately, after Bob dies the aim stick can still turn him, and it shouldn't.

When the mission list is built fresh, currMissions is the first group's undone missions, then the second group's, then the gun-specific ones, concatenated into one list. Everything after that treats indices 0, 1 and 2 as slots one, two and three: the progress copying, the sprite and description setup, the reset path, and the achieved check that fires OnMission and ticks the Mission_0x_checked objects. If GetUndoneMissions returns nothing for a group, the following missions slide down an index. The gun mission then lands in slot two's UI and counters, and slot three has nothing.

The guards around those index reads are also wrong. `currMissions.Count >= 0` is always true, so index 0 is read even on an empty list. `Count >= 1` lets index 1 be read when the list holds exactly one entry. The achieved check near the end reads indices 0 and 1 with no bound at all. Any short list ends in an out-of-range exception.

I can think of two ways to keep slots aligned. One is to rework every slot consumer to track which group each entry came from. The other is to pad the list so the indices stay meaningful. I'll pad, because all the downstream code already keys on position. When m1 or m2 comes back empty, I'll add a placeholder AchievementProperties with achieved set to true. The existing `!currMissions[n].achieved` checks already skip progress work for it. I'll also set isAchieved_01 or isAchieved_02 up front and turn on the matching checked object. That way the slot reads as done, and the once-per-run reward branch never pays out or shows a banner for an empty mission. I'm leaving the third group unpadded, since nothing reads past it by position in a way that would shift another slot.

I'll still tighten the guards to the correct bounds: `> 0` for index 0 and `> 1` for index 1, everywhere they appear. I'll also add the same bounds to the achieved check. Padding protects the fresh-list branch, but other paths that load currMissions could still hand over a shorter list.

I need to look at whether the placeholder's empty texture name and description are acceptable in the slot UI. The same goes for it being written into the saved current-mission list and read back on a later run. The reset path checks killsToAchieve and similar fields, which default to zero, so it probably skips the placeholder. Whether the manager now returns an empty first group at all depends on its fallback logic, which is changing alongside this.

The joystick handler rotates Bob when `fxEnable == false || dead == false`. Once Bob is dead, that still passes whenever fxEnable is false, so the aim stick keeps turning him on the game-over screen. Both conditions have to hold, so the operator should be `&&`.

The tests should pin down three things. First, a fresh run with every First-group list used up has slot one checked, slot two holding a Second-group mission, slot three holding the gun mission, and no errors. Second, after GameOverDude, holding the rotation stick leaves Bob's euler angles unchanged. Third, the existing mission flows still pay only once per mission.